The Save, Quit and "Delete this part" buttons on the part edit form are only 20 pixels tall. Their text looks cramped or clipped, and they don't match the other dialogs. They should be given a normal button height so the captions display cleanly and the form looks consistent. The Setup form's Save and Quit buttons have the same problem.

In YAM_Edit's designer code, buttonSave, buttonQuit and buttonDelete are all sized with a height of 20, at widths 72, 72 and 108. All three use FlatStyle.System, so Windows draws them with its native theme. At 20 pixels the native frame leaves little room for the caption, so "Delete this part" and the others look squeezed. The fix is to raise each height to 24 and leave the widths, locations, tab order and click handlers alone. I'm not switching to AutoSize or moving the buttons into a layout panel. The form already places every control with absolute coordinates, and setting a height explicitly matches that style and keeps the change small.

Growing downward by 4 pixels means I need to check the space below. Save and Quit start at y 268 and Delete at y 272, so their bottom edges move to 292 and 296. I still need to confirm that the form's client area reaches that far and that nothing sits under them. YAM_Setup has the same 20-pixel Save and Quit buttons at y 428, so I'm giving those the same 24 height to keep the dialogs consistent. There's no automated test for layout. The check is to open both forms, make sure the captions are no longer clipped, and make sure the buttons aren't cut off at the bottom of the window.